Tapping a pack or level button on the menu only returns the button to its normal state when the tap leads to the next screen. Otherwise the button appears stuck pressed and the menu still treats it as held. Every release should restore it.

On release over a pack in the pack-select screen, or a level in the level-select screen, the handler checks a condition. In the else branch it slides the screen away, sets mode, clears currentButton and calls ButtonStatus(hit.collider.gameObject, true). The if branch is probably the closed pack or locked level case. It never does that cleanup, so the button keeps its pressed look and currentButton keeps the stale name. That can confuse later touch handling.

I'll move the two cleanup calls out of the else so they run after either branch. This is simpler than copying them into the if branch and keeps the two screens consistent. In the level case, the difficulty label sprite update stays inside the else. Tests should release on a closed pack such as Pack4 and check that it returns to its unpressed state and is not still held. They should also confirm that opening a pack or level still slides the screens.